Registration is still a dead end in the core. When the process asks the core to show registration, the call only reports that the feature is not joined, so users cannot enter their login or registration codes. Help should offer a working Registration window, alongside What's New.

In this part of CCoreLib, several IOTProcessCallback members are stubs that only call NotJoined with their own name. They cover ShowRegistration, ImportPriorSettings, ShowRepairForm, CloseAllCharts and EditTradeplans. Registration is now getting real handling in the Help part of the partial class. That part gains a Registration window (login, password and codes) and a web client that can check codes. The ShowRegistration stub therefore has to go: two members implementing the same interface member would not compile. ImportPriorSettings is probably getting a real implementation elsewhere in the partial class as well. I still need to confirm that some member implements each of these, or that the interface drops them. ShowRepairForm, CloseAllCharts and EditTradeplans stay as stubs for now.

A test should call the callback's ShowRegistration. It should reach the real window, not the NotJoined message. ImportPriorSettings should be called both with bOnStartup True and with it False, and should reach its new handling.